In the log-file setup, the local holding the file-name pattern is misspelled "templatteFile". The typo makes the code look careless and is easy to carry into copies. Please spell it correctly. Behaviour must stay exactly the same: same pattern, same date format, same log file name.

The logging code creates LogPath if it is missing. It then formats "MediaPlanner_{0}.txt" with today's date as "yyyy.MM.dd" and replaces any '/' with '.'. The pattern is held in a local named templatteFile, which is used only in the string.Format call just below it. Renaming it to templateFile is purely cosmetic. The local never leaves the method, so no other code can refer to it and nothing else needs updating. The replace comment already explains itself, so I leave it alone.

The only risk is missing one use and breaking the build. That is easy to check because there are only two references. A test, if one exists, should confirm the log file is still named MediaPlanner_ plus the dotted date plus .txt. This goes with a related tidy-up of the ShortCut property elsewhere, which now uses the Keys members instead of raw hex masks.